The capital-costs slide data builder in the RefactДбиВр report partial still refers to several namespaces and to the cost type through its full `Crs.Db` path. This is out of step with the other partials of the class. The file should compile cleanly against the current `crs` namespaces, in the same style as the rest of the report.

This partial of RefactДбиВр holds DataFormLikeSlide9A, which builds the data for the slide on capital costs of drilling tools. Its header imports crs.reports.Local.Data, crs.model.DTO, DCrsHelper, crs.reports.FactReports.Parameters and crs.model.DrillingSections. The method signature writes the cost array as Crs.Db.IvSapAmmountBySet[]. The sibling partials are being moved over to crs.model, crs.model.Reports and crs.Api, and they drop imports nobody uses. This file should match them.

I will remove those five usings. In the signature I will write IvSapAmmountBySet without the namespace prefix. The simple name must resolve through an import that is already there or one that is added elsewhere. I still need to confirm which namespace supplies it and that the name is not ambiguous. The body of the method, including the slideNumber >= 1 guard, stays the same. The test that matters is that the project builds and that the 9A slide data comes out unchanged for a known cost set. I also need to check that nothing in the body still depends on a type from the removed namespaces.